With auto-add-quantity turned on, ordering a dish that is already on the ticket sometimes merges into the wrong line. A complimentary line, a line with a different discount, or a line with different cooking instructions can absorb the new quantity. After a merge, the customer display shows the new item's own price or amount, not the merged line's figures. Separately, the log entry written when a combo's sub-dishes are deleted records the wrong price and total for each sub-dish. Merging should happen only for truly identical lines, and both the display and the log should reflect the actual line.

When a dish is added, the code looks for the last unsaved line (id == 0) with the same productid and specid and no combid. If AutoAddQty is "1", the dish is not a combo, and it is not a current-price item, it adds the quantity to that line and recalculates it. The match ignores the present price, the discount and the cooking text. Because of that, a gifted line or one with special instructions can silently take extra paid quantity. Afterwards UpDisplayDetail and the DisplayHandle calls always receive the incoming detail. On a merge, that object was never added to the list, so its rrprice and rramt are the single-add values, not the merged line's.

I'll tighten the match so it also requires presentprice == 0, an equal discount, and equal cooktext. I considered instead blocking the merge whenever the incoming dish has any modifiers. Comparing the fields is simpler, and it still lets two identically prepared dishes merge. I'll keep a local that points at whichever line actually carries the quantity: the existing line on a merge, otherwise the new detail. That local feeds the display calls. The order log stays on the incoming detail, since it records what was added. I'm also switching ProductInfo.curflag to a null-conditional access. A null ProductInfo then no longer throws; it simply doesn't count as a current-price item.

One edge case is cooktext being null on one line and empty on the other. They won't compare equal, so those lines just won't merge. That seems acceptable, but it's worth knowing. Whether the discount comparison needs a tolerance depends on its type, which I still need to check.

In the combo-removal loop, the log currently prints a.rrprice and a.rramt for every sub-dish. Those values probably belong to the combo parent rather than the child being removed. I'll use DetailList[i]'s own values.

Tests should cover several cases. Adding the same dish twice should merge and display the merged amount. A gifted line, a line with a different discount, or a line with different cooktext should each produce a new line. Deleting a combo should log each child's own price.